Tapping a room in the dance hall's room list joins it right away with whatever password was last typed into the create-room popup. That password has nothing to do with the tapped room. A room that has a password should ask for it, and the join should use what the player types. A room without a password should be joined with no password at all.

Right now the tap handler in FindRoomScreen calls joinRoom with CreateRoomPopUp.rememPass for every room, whether it is locked or not. RoomInfo already carries isPass, so I can branch on it. If a room is open, I join with an empty string. If it has a password, I open TextFieldPopup with MyTT.matkhau as the title and a single field, and in the callback I join with the typed text. If the answer is empty, I send nothing, because a blank password can never be right for a locked room. I could keep rememPass as a prefill or a fallback, but that would still leak an unrelated password into the join. The class summary comment needs to describe the new behaviour.

An existing screen test joins an open room after setting rememPass to "pw". Its expected join (50) now carries an empty string. The new test should set rememPass to "old" and tap a locked room. It then checks that the popup is current and that pressing Return on an empty field sends nothing. After that it taps again, types "pw9", and asserts that exactly one 50 goes out: the shorts 101, 2, 0, 0, 0 and then "pw9".